Service classes declare their lifetime with a mix of old scope names: PerBusinessObject, PerDependency, Request, InstancePerRequest and Container. Each one needs to be expressed in the injection library's current lifetime scope vocabulary so the registrations read consistently and keep working. Stale usings that no longer apply should also go.

RuleTableServices is marked with DefaultInterfaceImplementation and LifetimeScope = PerBusinessObject, and its doc comment says it is created once per business object. The Prirenor.MD.BusinessEntities.MetadataEntity.Policies using probably isn't needed here. The sibling services in Policies, Processes and Forms use the same old names, so I'm moving them all to the new set together. PerBusinessObject and request-style scopes become LifetimeScoped, PerDependency becomes Transient, and Container becomes Singleton. Converting only some classes would leave the code speaking two vocabularies.

For RuleTableServices I keep the existing intent. One instance per scope is the closest match to "once per business object", so the doc comment can stay. I drop the unused using.

I still need to check two things. First, that the container actually opens a lifetime scope wherever a business object used to get its own instance. Second, that the injected IRuleTableOverrideHelper doesn't end up with a longer lifetime than its consumers. A test should resolve IRuleTableServices twice inside one scope and expect the same instance. It should then resolve it once in each of two separate scopes and expect different instances.